The test suite checks match pairing and round results, but two pieces of Go-specific behaviour have no tests at all. The first is how the komi editor shows komi under different rules: Chinese-style counting in stones versus Japanese points, including reverse komi. The second is how a life-and-death problem works out its search area from the stones on the board and stores it in the game info. Both are easy to break without anyone noticing. I want tests that pin down the displayed komi text, the detected search points, the ko setting, the save-and-reload round trip, and what happens with an empty board.

The test class already covers match elements, with pairings, round times and `ResultElm` outcomes, and it only imports `BelsaVo.Wq.Wd`. `KomiEditor` lives in `BelsaVo.Wq`, and `JtSearchingManager` and the SGF-parsed game live in `BelsaVo.Wq.Wp`, so I need both namespaces. I also spell out `BelsaVo.Wq.Wp.Game` in full, because the `Wd` namespace probably has its own `Game` type and the short name would be ambiguous. No production code changes. This work is only about fixing current behaviour in place.

For komi, I set `Value` to 7.5 under the default rule and expect "3又四分之三子", which is the stone-count form. Then I switch `Rule` to `RuleType.日本`, set −6.5, and expect "倒贴6.5目". That covers both unit styles and the negative case in one test. The editor is disposable, so I wrap it in `using`.

For life and death, I build a small 9×9 position: a white corner group with two empty points inside, sealed in by black. `CreateFromGameBoard` with `JtType.黑先净杀` should pick out exactly those two empty points. The expected coordinates (1,1) and (2,1) suggest the board is indexed from 1. `Searched` may come back in any order, so I sort by x before comparing. I also check that a point inside the area counts as searchable and a far point does not, and that a clean kill does not allow ko for black. Next I save to `game.Info` and rebuild with `CreateFromGameInfo`. The rebuilt manager should keep the result type and the `BlackList`, which proves the round trip holds what matters. Finally, an empty board has no problem to find, so the factory should return null rather than an empty area.